The query-id assignment in this workload-calculation view data still casts the customized view type to object inside the conditional that chooses between it and the plain view type. The cast is leftover noise. The expression should read plainly, without the cast, and query ids must stay exactly as they are.

Right now `viewData.QueryId` is set from `EntityService.GetEntityId(session, ...)`, passing the customized view type when it is non-null and otherwise `viewType`. The conditional casts `customizedViewType` to object, presumably because the two branches once had no common type. That now seems unnecessary, probably because the customized view type's type relates to `viewType`'s type, so the conditional can take a common type without help. The same leftover cast sits in several sibling query services, so I am clearing it from all of them together, along with a now-redundant `(IElement)` cast on `GetPackage(session)` in one of them. I am leaving a single object cast on one branch only in the `??` form, even though that keeps some of the noise I want gone.

One thing to check is that, without the cast, the argument's static type may pick a different `GetEntityId` overload. It needs a look to confirm that every overload yields the same id for the same view type. A test should pin down that the query id equals the customized view type's id when one is given, and the plain view type's id when it is null.